The policy blob parser's tests only cover short entries whose lengths fit in one byte. Nothing checks values or groups long enough to need a multi-byte length, or an entry with an empty value. I want test coverage that pins down how such longer blobs parse, so that a regression in length decoding gets caught and doesn't silently corrupt policy values.

The existing test feeds small blobs through InternalPolicyManager.ParsePolicyBlob and checks values such as RandomSourceURL and ShowApplicationLoader, plus the null-input case. Every length in those blobs is a single byte. The longer form is never exercised, and neither is a group whose total size needs it. Reading the lengths as big-endian base-128 with a continuation bit, 130 encodes as 0x81 0x02. A group holding a 130-byte value, plus its one tag byte and two length bytes, is 133 bytes, which encodes as 0x81 0x05. I want a blob that hits both cases, so the nested group walk and the value read each depend on the decoder getting the two-byte length right.

I'll build the blob with a List<byte> and Encoding.ASCII, which is why the test needs System.Collections.Generic and System.Text. It starts with tag 86 (AutoBackupEnabled) at zero length. Then comes group 100 wrapping tag 94 with 130 's' bytes, and group 0x71 wrapping tag 4 with 130 'u' bytes. The assertions are that GetBoolValue on AutoBackupEnabled is null, and that AutoSignature and RandomSourceURL come back as the full 130-character strings. A misread length would probably truncate a value or shift the second group.